The public helper `AddByteToSplittedBufferConsiderBufferSize` is badly named. It does not add a byte. It shrinks the buffer to the first N filled bytes and replaces the caller's reference with the shorter array. Callers misread what it does. Give it a name that says it truncates the buffer, with no change in behaviour.

In the multipart splitting loop, once `endBoundary` equals `untilSeparator`, the code calls `AddByteToSplittedBuffer` to append the current byte. It then calls `HttpRuntimeUtil.AddByteToSplittedBufferConsiderBufferSize(ref firstPartOfSplittedBuffer, splittedCounter + 1)`. That second helper makes a new array of `counterOfFilledFieldsInBuffer` bytes and swaps the reference, so it only trims. Because the two names sit next to each other and share the "AddByte…" prefix, the call reads as if the byte is added twice. Renaming it to `TrimSplittedBufferToSize` says what it actually does. I am keeping the signature, the `ref` parameter and the body as they are, so this is only a rename.

The method is public and is called through `HttpRuntimeUtil`, so other places may use the old name. Before I finish, I need to search the project for every call site and any reflection or string references to it. Existing tests that trim the buffer to `splittedCounter + 1` bytes at the end boundary should still pass without changes.